When the test client builds sample output with overflow turned on, it adds an extra row to every table. It should add that row only to tables that can overflow and actually have rows. Tables marked to never overflow, and empty tables, should not get a phantom row.

Right now exitTable checks only the overflow flag. If it is set, it re-visits currentRow so the table gets one more row element numbered after the real rows. That happens for every table, even one whose template says it never overflows. For a table with no children, currentRow is probably left over from an earlier table or unset. Either way the output is wrong.

I'll look up the TableTemplate in currentFormTemplate by table.getFullId(). I'll re-visit the row only when overflow is on, the template exists, isOverflowNever() is false, and getChildCount() is greater than zero. A missing template counts as "don't extend", which is the conservative choice. The rest of exitTable is unchanged, and so is the popping of the builder. Tests should cover these cases: an overflow-never table gets no extra row, an empty table gets no extra row, and a normal table with rows still gets exactly one duplicated row.